The helpers in the GUITools class for binding sources, data rows and grid rows can only be called as plain static calls. Every caller has to name the class and pass the BindingSource, DataRow, DataGridViewRow or OKGrid as the first argument. That makes code in the main window and master-detail base forms wordy and hard to read. These helpers should be callable directly on the object they work on, and existing static calls must keep compiling. There is also no simple way to read a typed column value from a row where DBNull or null simply yields the type's default.

Every helper in the Util Methods region and ApplyFiltersToRow takes as its first parameter the thing it works on. DataAvailable, GetDataRowView, GetDataRow, GetRowsIndexInBindingSource, GetAttachedDataTable, GetAttachedDataView and CreateNewShownDataRow take a BindingSource. The GetDataRow overload takes a DataGridViewRow, GetGenericTyp_FixedChoiceID takes an OKGrid, and ApplyFiltersToRow takes a DataRow. That shape already suits extension methods, but without the `this` modifier each call has to be spelled out in full as a static call.

The smallest fix is to add `this` to the first parameter of each of these methods. They are already public static, and extension methods are only allowed in a static, non-generic, top-level class. I need to confirm the enclosing class meets that rule, or the compiler will reject every one of them. The static-call form still works, so existing callers, including the internal calls such as GetAttachedDataTable calling GetAttachedDataView, need no change. The new base form files can write bindingSource.GetDataRow(i), but `using static` imports extension methods only for the extension form, not for unqualified calls. Wrapping the helpers in a new class or adding instance methods to a derived BindingSource would force every caller to change, so I don't go that way.

I also want one small addition: a typed reader, GetValue<T>(this DataRow, DataColumn). It returns default(T) when the value is null or DBNull.Value and otherwise casts directly. A direct cast means an int column read as long still throws. I accept that as the caller's mistake rather than silently converting. For nullable value types, default(T) is null, which is what callers usually want for DBNull. Its summary stays in German like the rest of the new documentation in these files.

Edge cases come from turning these into extensions. The null checks inside the methods stay meaningful, because a call on a null receiver now reaches the method instead of throwing, and DataAvailable with bs == null still returns false. GetDataRowView and GetDataRow return null for a negative Index. I should check that no instance method on BindingSource, DataRow or DataGridViewRow has the same name and signature, because an instance member wins over an extension and would quietly take such calls. I also want to look for other static classes in the referenced namespaces with same-named extensions on these types, which would make calls ambiguous. GetAttachedDataTable and GetAttachedDataView each have an overload with `out string[] Filters`, and that keeps resolving the same way.

Beyond this class, the main window and master-detail partials, which import IxvoTia.Wo5.GUITools or DataTableInBindingSourceTools, can use the fluent form. Nothing else has to change for compilation. GetValue is new, so it has no callers to migrate.

Tests should check three things. A static call and an extension call on the same BindingSource return the same row and index. DataAvailable on a null receiver returns false rather than throwing. GetValue<int> on a DBNull cell returns 0, GetValue<int?> returns null, GetValue<string> on a set value returns it, and reading with a mismatched T throws InvalidCastException.